Excluding a folder by its full path does not work on non-Windows systems: a path entry written with the native separator is not recognised as a path, so the folder is still copied. Full-path folder filters should work on every platform, and a test should cover that.

The exclude-list, include-list and path-validation loops decide whether an entry is a path only by checking `entry.Contains("\\")`. On a system whose separator is '/', a full path such as the test's source directory plus "skip" never takes that branch. It is then treated like a bare folder name and probably matches nothing, so the skip folder still lands in the target. The simplest fix is to also accept `System.IO.Path.DirectorySeparatorChar` in those three checks. I keep the backslash test so that entries already written in Windows style still behave as before. I prefer this to normalising every separator up front, because it leaves the existing branches alone.

In `FileAndFolderFiltersChooseWhatIsCopied`, `FolderExc` is just "skip". That never reaches the path branch, so the test says nothing about full-path exclusion. I want it to use `Path.Combine(_source, "skip")`. That entry must pass the validation step: the directory has to exist and start with the source directory, compared after `ToLower`. Since it is built from `_source`, both conditions hold. The test should still show that *.txt files in "sub" and "other" are copied and that skip/c.txt is not.